The game's UI tests repeat the same setup and checks in several test classes. Creating a new player named Ann is written out by hand each time, and checking whether a sound is playing is done inline with its own private copy. The gremlin's MusicLover trophy is also covered twice: by a level-52 achievements test and by the gremlin scare test. The wanted outcome is one shared way to do each of these and a single test for the gremlin trophy, so the tests stay short and consistent.

In the achievements tests, the Sinker check looks through AudioManager's AudioSource components for a playing clip named "sound_achievement_earn". The progress tests keep their own private SoundPlaying that does the same thing, matching on id.ToString(). WithTrophiesOffInTheSettingsNoneIsEarned builds a GameRun and plays "wait 4", "type Ann", "click ButtonOk", "wait 1", which is the same sequence GameTests.OpenLevel and the start-panel test repeat. I am moving both into GameTests as internal static helpers, one to create the new player and one for SoundPlaying, and pointing every caller at them. Putting them on GameTests matches the helpers it already shares, such as Obj, OpenLevel and PlayLevel. A separate helper class would only add a file for two methods. The sound check stays the same because AudioClipId.sound_achievement_earn.ToString() gives the name the inline string used.

The player helper takes an optional cheats flag that is false by default. The trophies-off test used a GameRun with no arguments, so I expect the default to behave the same, but I still need to check what GameRun does when no cheats value is passed.

ScaringOffAGremlinEarnsMusicLover waits on level 52 for a gremlin holding a resource, clicks #20, and then waits for the music_lover popup. The gremlin scare test already checks that the trophy is counted, so this test repeats it. I am removing it and making the gremlin test stronger in its place. That test should assert the MusicLover count is 0 before, wait for the popup line "trophy GUI/GameAchievementPanel/Trophy: music_lover", and then assert the count is 1. This way the check that the trophy is not earned before the scare is still covered, and the whole suite has to be run again.